Every retrying request in the APIHelper partial class waits a hard-coded three seconds between attempts. The value is written out separately in each coroutine across many files, sometimes as 3 and sometimes as 3f. Changing the delay, whether for testing, tuning backoff or responding to server load, means hunting down and editing every copy by hand, and it is easy to miss one. We want one shared place that defines the pause between API retries, so that every service call stays consistent and the delay can be adjusted once. Behaviour should otherwise stay the same.

In this file, each service coroutine loops while i is below MAX_RETRY. On every pass after the first, it yields a WaitForSecondsRealtime(3) before building a UnityWebRequest. This covers the account-by-access-token lookup, the airdrop, arena, dojo and explore leaderboards, the get-all call and the account PvP info fetch. Other partial files of APIHelper follow the same pattern with a different loop shape, such as do/while with numRetry, tryCount or retryCount. Some write the literal as 3f rather than 3. The delay is identical everywhere, but it is scattered.

The need is maintainability and consistency. With this many literals, a retry delay that is meant to be one policy can drift the moment someone edits a single call site. I want a single named value on the APIHelper class, API_RETRY_DELAY_SECONDS, which every retry site references. Because APIHelper is a partial class, one declaration is visible from every partial file. That lets me do the whole sweep in one pass. I'll declare it as a float constant equal to 3 so that behaviour does not change. WaitForSecondsRealtime takes a float, so both the old 3 and 3f sites compile cleanly against it.

I considered a few alternatives. One is a helper coroutine that wraps the retry loop entirely. That would be a much larger refactor touching request construction, header setup and error handling in every method, and those differ per call, so I'm not taking it on here. Another is making the delay a serialized field on the MonoBehaviour. That would tie the value to scene or prefab data and could silently diverge between instances. A constant keeps the value fixed at compile time and keeps this change a pure rename of a literal. A per-endpoint value isn't wanted either, since the goal is uniformity.

For edge cases, the loops check their attempt counters differently. This file uses i > 0, one file uses retryCount > 1, one pre-increments with ++numRetry > 1, and others test tryCount > 1. I'm deliberately leaving those conditions alone and only replacing the argument to WaitForSecondsRealtime, so the first attempt still fires immediately in each case. Some comments still say "wait 3 seconds". They stay accurate only while the constant is 3, so I should probably reword them to refer to the constant. I also need to search the rest of the project for remaining WaitForSecondsRealtime(3) or (3f) calls inside APIHelper retry loops, so none are left behind. I'll take care not to touch unrelated three-second waits, such as UI timers.

For testing, the key thing to pin down is that the delay value itself is 3 seconds, so retry timing is unchanged. A play-mode test could drive one of these coroutines against a failing endpoint. It would then assert that the gap between attempts roughly matches API_RETRY_DELAY_SECONDS and that no wait happens before the first attempt. A simple text search in CI for the old literal within APIHelper files would also guard against regressions.